The cache's indexer setter and Add each look the key up before taking myLock, then look it up again under the lock. That first lookup probably reads the shared dictionary while another thread may be writing to it, and it adds a second code path that duplicates the real check. I want both write paths to decide whether a key exists only while holding the lock. Behaviour must stay the same: the setter refreshes an existing entry, Add throws ArgumentException on a duplicate key, and the trim queuing rules stay as they are. The typed registry's Register should get the same cleanup.

Right now the indexer setter calls TryGetWrapper(key, out temp) first. Only when that misses does it enter myLock with Monitor.Enter, check dictionary.TryGetValue again, and add a new CacheWrapper. When either check finds the key, the code falls through to temp.EnforceRefresh(value) outside the lock. Add follows the same shape. It pre-checks with TryGetWrapper and throws ArgumentException on a hit. Under the lock it checks again and throws the same exception.

The pre-check is the problem. TryGetWrapper probably reads the dictionary without myLock, though I still need to confirm that. A Dictionary is not safe to read while another thread adds to it or removes from it. A read that overlaps a resize or a ClearDic trim can return a wrong answer or throw. The locked re-check already decides correctly, so the unlocked one buys nothing except a lock-free fast path for existing keys. That path is not worth the hazard.

I considered taking myLock inside TryGetWrapper and keeping the two-step structure. That would lock twice on a miss and still leave a gap between the two checks. Taking the lock once and doing a single TryGetValue under it is simpler and gives exactly one decision point. Register in the generic registry has the same redundancy. It locks registerTable once to test ContainsKey, releases the lock, then locks again and re-tests. That first block is pure overhead, and I'll drop it so the locked check is the only one. I'll also move the note that a null name throws onto that check.

A few edge cases matter. In the setter, EnforceRefresh on an existing key still runs after the lock is released, so existing-key updates behave as before. Only the lookup moves under the lock. In Add, the duplicate-key ArgumentException is now thrown inside the try, so the finally must still release myLock. The needLock flag handles that. The trim conditions stay untouched: the setter queues ClearDic when dictionary.Count > recycleCapacity, Add uses >=, and both also require !isClear. I won't reconcile that difference here. Other callers of TryGetWrapper, such as the getter or GetValue, may have the same unlocked-read pattern and need a separate look.

Tests should cover four things. Setting an existing key replaces the value through the refresh path. Adding an existing key throws ArgumentException and leaves the lock free, so a later Add on another thread completes. Many threads calling Add and the setter concurrently on overlapping keys should produce no corruption and no unexpected exceptions, and each key should end up with exactly one entry. For Register, a duplicate name returns false, and two racing registrations of the same name leave exactly one winner.